When the certificate is chosen or matched in the NFC-e batch query, expired and not-yet-valid certificates are still offered. Only certificates that are currently valid and have digital signature key usage should be listed or matched, so an invalid one is not picked by mistake.

In WS_NFCeConsulta_Lote the code takes osstore.Certificates into Certificados and calls Certificados.Find with FindByTimeValid and DateTime.Now. Find does not filter the collection in place. It returns a new collection, and here that result is thrown away. The next Find, with FindByKeyUsage and DigitalSignature, therefore runs on the full store. osCertCollectionSEF ends up holding every signing-capable certificate, expired ones included, and that collection feeds the selection dialog or the match by name.

The fix is to assign the time-valid result back to Certificados and leave the key-usage filter as it is, so the two filters chain. I prefer reassigning over adding a new variable because the existing comment and the next line already read from Certificados. The comment should also say "valid now". The same discarded-result pattern shows up in the other web-service classes, so they need the same correction; in one of them a separate variable holds the time-valid result but the key-usage Find still reads the unfiltered collection. A test should put an expired signing certificate and a valid one in the store and check that only the valid one is offered or matched. If no certificate is valid, the collection is simply empty, and what happens then still needs a look.